The results grid crashes while rendering the request-state cell when a row has no value, or when its request state is unset. Such rows should render with an empty state label instead of throwing, so the whole result list still displays.

Right now the span for the request-state column builds its resource key by calling item.Value.RequestState.Value.ToString() with no checks. Both item and RequestState are nullable, so any row missing either one throws an InvalidOperationException from .Value while the cell is built. That exception probably breaks the rendering of the entire grid, not just the one cell.

I will guard the key: when item.HasValue and item.Value.RequestState.HasValue are both true, the key stays "Community.Users.CertificateRequestState." plus the state number, the same as before. Otherwise the span gets an empty string. I prefer an empty key to a made-up fallback key, because the comment above notes that each state needs its own resource entry, and adding a synthetic one would mean touching resources. The Controller and Id initialisers remain as they are. A test should render a row with a null item and a row with a null RequestState and expect no exception and an empty key. It should also render a set state such as 3 and expect the key "Community.Users.CertificateRequestState.3".